When the game's built-in "run_tests" mode fails, our test suite only reports that the exit code was not 0. It gives no output explaining which check broke. I want that failure reported clearly, with the game's own output attached, so broken checks are quick to diagnose.

Right now `theOtherModesRunTheirMainsAndEnd` puts three modes in one test. It runs "inspect_padding" and checks for "struct ConnectionPoint" in the output. It then checks that `Game.run("", "--", "run_tests").Item1` equals 0, and finally that "no_such_mode" returns a nonzero exit code. The run_tests result is only compared with Assert.Equal on the code, and its output is thrown away. A failure therefore tells me nothing about what went wrong inside the game. Because the check sits in the middle of a combined test, it also hides whether the unknown-mode check after it passes.

I'll move run_tests into its own fact. It will unpack both the code and the output, and use Assert.True(code == 0, output) so the game's own report becomes the failure message. The remaining fact gets renamed to describe what it still covers, which is the padding layout printout and the unknown-mode failure. Its assertions stay as they are.